The in-ride menu that lets a rider switch the training view (map or video, the detail panel, the mini graph, the elevation chart) and pause has no way to learn what the training screen actually shows. It can offer video on a route with no video. It falls out of step when the map/video switch is used elsewhere, or when a detail or mini graph cannot be built before the ride starts. It also cannot tell when pausing is possible. The menu should always reflect the real view state and pause availability, including when it opens before the training screen has loaded.

Today the training view model takes a SetViewMessage and applies it one way. SetViewMode writes _viewMode and publishes a ViewModeChangeMessage. Detail, the mini graph visibility and ShowAltitudeChartDetail are then set from the message. Nothing is ever sent back. Some requests do not take effect: the Detail setter only updates _detail when TryChangeDetail succeeds, and the mini graph may not be buildable before the ride. The mode can be asked for as video even when the screen would not show video. In all these cases the menu keeps showing what it asked for, not what the screen shows. The menu also cannot tell whether pausing makes sense. The pause state depends on TrainingStarted, TrainingPaused, TrainingFinished, CoolDown and IsRace, and none of those are announced.

I plan one private helper, NotifyOfViewChange. It publishes a ViewChangedMessage carrying the current mode, _detail, whether GraphMini exists, ShowAltitudeChartDetail, and a canPause flag. That flag is true only while a ride has started and is not paused, finished, cooling down, or a race. I call the helper from every setter that feeds those values: ShowAltitudeChartDetail, TrainingPaused, TrainingFinished, TrainingStarted, CoolDown and GraphMini. For Detail I call it only when the value really changes, so reassigning the same detail stays quiet. The helper also runs at the end of Handle(SetViewMessage), whatever happened. That last call is how the menu learns that a detail or mini graph it asked for was refused.

The mode needs care. The map/video switch can change the mode through ViewModeChangeMessage without going through SetViewMessage. So _viewMode should follow that message, not be written only inside SetViewMode. I make the model handle ViewModeChangeMessage itself. It ignores a mode it already has; otherwise it stores the new mode and notifies. SetViewMode then only publishes the message, which leaves one path for the mode to change. This assumes the model is subscribed to the messenger whenever SetViewMode is called, which I still need to confirm. Delivery may be deferred by PublishOnUIThread. In that case the notification at the end of Handle(SetViewMessage) can carry the old mode, and a second notification with the new mode follows. That is acceptable, because the second notification carries the new mode.

In Handle(SetViewMessage) I apply a requested mode only when it is Map, or when HasVideo and ShowVideo both hold. That matches where ChangeViewMode would show video. When a video request is refused, the closing notification tells the menu the mode stayed as it was.

Timing is the other gap. The menu may ask for the state before this model subscribes. So I add a GetViewMessage handler that just replies, and I also notify once in DoLoad after SetInitialViewMode. A menu that asked too early still gets the state. The loop risk is real: the menu reacts to ViewChangedMessage and may send SetViewMessage, which always answers. That stays finite only if the menu resends when its state actually differs. The menu side still needs a look to make sure it does.

Tests should pin down several cases. A video request without video leaves the mode on Map and announces Map. A detail that cannot be built announces the old detail. A ViewModeChangeMessage from elsewhere produces exactly one notification, and a repeat of the same mode produces none. canPause follows the started, paused, finished, cool-down and race states. GetViewMessage and loading each produce a notification.